In the Connect Remote dialog, if the user edits the pairing string while a connection test is still running, the late result gets applied to the new string. The dialog then shows server info or errors for a blob it never tested. Results for superseded input should be ignored.

Right now the test handler in ConnectRemoteDialog awaits _validator.ValidateAsync on the current _parsedBlob under a 15-second CancellationTokenSource. Because of ConfigureAwait(true) it resumes on the UI thread and applies the result directly. Edits to the pairing string probably re-parse into a fresh _parsedBlob while the await is pending. The handler has no idea this happened, so a stale success or failure fills the info panel for a blob that was never validated.

My plan is to capture the blob in a local before the call and, after the await, compare it to _parsedBlob with ReferenceEquals. If they differ, the handler returns without touching the UI. Reference identity is the right test here, because re-parsing creates a new object even when the text is unchanged. I'd rather not cancel the token on every edit, since that would need a shared CTS field. Cancellation would also come back as a timeout here, which is the wrong message.

One thing to check: whatever state the handler sets before the await, such as a busy flag or a disabled button, could stay stuck on this early return. The edit path probably resets it, but that needs a look.

A test should edit the string while a fake validator is still pending, then complete the validator and assert the info panel was left unchanged.